Several local variable names in the Geo code are unclear. One example is a culture provider called `provider1`, even though there is no second provider. The names should say what each variable holds and follow the naming used elsewhere in the project. Behaviour must stay exactly the same. The goal is that readers can follow the symbol-file parsing without guessing why a numbered name exists.

The parsing method creates one `IFormatProvider` for the "en-US" culture. It uses it in two `double.TryParse` calls that read the scale column. One call handles four-field lines and reads `strArray[2]`. The other handles five-field lines and reads `strArray[3]`. In both, `dScale` falls back to 1.0 when parsing fails. The variable is named `provider1`, but nothing in the method suggests a `provider2`, so the suffix only hints at an alternative that does not exist. I'm renaming it to plain `provider`. I'm not introducing a class-level or shared invariant-culture field. That would change scope and is more than this cleanup needs. Other files are being tidied the same way: loop keys become `nKey`, points become `clObmenoPoint`, and client logo names get fixed.

This is a pure rename. The declaration and its two uses must change together, or the code won't compile. I should probably search the method for any other `provider1` reference I missed. Parsing still uses en-US with `NumberStyles.Float`, so a test should confirm that a scale like "1.5" still parses. It should also confirm that an invalid value still falls back to 1.0, for both the four-field and five-field line formats.